The host-run UI tests tap header menu entries such as "Change Liar Route", "Status", "News", "Liar Files", "Story Map" and "Present Box(2)" directly on my page. Those entries now live behind a header menu button, so the scripts must open that menu first, or the tests can't reach their screens.

This test script clicks through the first-start flow and its policy and notice popups. It then taps "Change Liar Route" right after the dump that follows the last CloseButton, and goes on to MovieButton and the dumps. The route entry is probably now shown only after the header menu is opened, so a direct tap finds nothing and the later dumps would hold the wrong screen. The fix is to tap button_header_menu just before "Change Liar Route". This follows the same pattern used for every menu entry in the other test files. I could fold the menu tap into a shared helper, but the scripts are plain strings and each call site is explicit, so adding the one tap inline is the least surprising option.

There is one edge case to watch. The menu probably closes once an entry is chosen, so every later menu entry needs its own button_header_menu tap, as the other tests do for Status and Liar Files. This script reaches the menu only once. I'll leave the waits and dump order as they are, so the existing asserts on the dumps, such as the "Terms of Use" title, still hold.